Inscription box bookkeeping is inconsistent. Items added to the box are stored by object index, but when an item changes it is stored again under its equip type, and removal also uses the equip type. As a result the same inscription can appear twice in the box, and removed items can linger. Suit counts such as the current max-level suit count then come out wrong. Box entries should be tracked under one key throughout their lifetime.

In InscriptionContainerManager, on_view_add stores box entries in inscriptionBoxDic keyed by obj_index. The change path for VIEWPORT_INSCRIPTION_BOX instead checks and writes inscriptionBoxDic under info.equipType. The remove path looks up the info with GetInscriptionBoxObjByObjIndex(obj_index) and then removes info.equipType. So a changed item can sit under both its object index and its equip type. A removal only succeeds when the two values happen to be equal. Otherwise it can leave the obj_index entry behind, or even delete an unrelated entry whose key equals that equip type. GetNowMaxLvSuitNums walks the dictionary by position with GetValue(i), so every stale or duplicated entry is counted.

The fix is to make obj_index the one key everywhere. On remove, I use info.index. That should be the same object index the entry was added under, though I still need to confirm that index is always set from obj_index when the info is built. On change, I check, add and overwrite under obj_index. I could rekey everything by equipType instead. However, on_view_add and the lookup by object index already assume object-index keys, and two box items may share an equip type. Keeping obj_index is the smaller and more coherent change. The null check before removal stays.

The stale comments claiming keys are mixed need updating, including the one in GetNowMaxLvSuitNums about second-key copies. A test should add an item to the box, then change and remove it, and confirm the dictionary ends empty with no duplicates. It should also confirm the suit count matches the actual box contents when the equip type differs from the object index.